The generated wrapper code for components such as AutoMove and AutoRotate is hard to read. Every field accessor and method call repeats an explicit cast of `this` to Il2CppObjectBase and a `(void**)` cast on a null argument. Locals carry the vague name `intPtr`, whether they hold a field address or a returned native exception, and the exception variable is declared separately before each invoke. I want these wrappers to read clearly and consistently: names that say what each value is, and none of the redundant noise. Runtime behaviour must stay exactly the same.

Each property on AutoMove (direction, length, interval, startPosition, time) builds a pointer the same way. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset, and dereferences the result as a Vector3 or a float. The method wrappers (Start, Update, OnMoveButton, and the parameterless constructor) first declare `IntPtr intPtr = default(IntPtr)`. They then call il2cpp_runtime_invoke with a `(void**)null` argument array and pass the native exception out through that variable into Il2CppException.RaiseExceptionIfNecessary. The logic is correct, but it is cluttered.

The clutter has three sources. First, `this` is explicitly cast to Il2CppObjectBase everywhere, even though AutoMove is a MonoBehaviour and is probably already an Il2CppObjectBase, so an implicit reference conversion covers it. Second, the null argument array is cast to `void**` when a plain null literal converts to any pointer type. Third, a single name, `intPtr`, is used for two unrelated things: a field address in the getters and an exception handle in the invoke wrappers. That naming is the real readability cost, because a reader has to work out from context which one is meant.

My plan is to keep the structure as it is and only tighten the expressions. In the getters the local becomes `ptr`, which matches the name the setters already use. In the invoke wrappers, the exception handle is declared inline as `out IntPtr exception`, so its name states its purpose and the separate default-initialised declaration goes away. Both explicit casts are dropped. The repeated address calculation suggests a shared helper for field access, but I am holding off on that. A helper would change the shape of every accessor across many similar wrapper classes and would add an indirection on a hot path for little gain. A rename-and-trim pass is easy to review and can alter semantics only through overload resolution. The explanatory comments about field offsets and exception propagation stay where they are.

A few points need checking. Removing the cast on `this` is only neutral if Il2CppObjectBaseToPtrNotNull has a single applicable overload for this type. If another overload accepts something MonoBehaviour also converts to, resolution could change or become ambiguous, so I will confirm the overload set. The same applies to passing a bare null: if il2cpp_runtime_invoke had an overload taking a different reference or pointer type in that position, the call would no longer compile, so that needs a look too. The inline `out` declaration in the constructor is scoped to the constructor body after the `: this(...)` chain, so it does not clash with anything. The `out` parameter is always assigned by the callee, which means dropping `default(IntPtr)` loses nothing.

The same pattern appears in AutoRotate, with its rotateAngle, interval and time properties and its Start and Update wrappers. I am applying the identical edits there so the wrapper classes stay uniform. Other wrapper classes probably follow the same template and should get the same treatment in this pass, so a reader does not meet two styles.

Behaviour should not change at all, so testing is about equivalence. A round-trip test on an instantiated component should set each Vector3 and float property and read back the same value, which pins down that the offset arithmetic is untouched. Invoking Start, Update and OnMoveButton, and constructing the object, should still reach native code. A native failure inside one of those calls must still surface as a managed exception through RaiseExceptionIfNecessary rather than being swallowed.